Dismissing the rate popup by tapping the cover should count as "Later", so it asks again on the tenth session after that. Today it probably never asks again. The sound toggle should also persist across launches, and the daily reward popup should not collide with the rate popup.

Today the cover's Disappear, in its "Rate" case, calls RateUsAction("later") in lowercase. The rest of the rate logic probably expects "Later", most likely the value the Later button passes. If so, a cover dismissal is saved under a value that the later-session check never matches, and the popup stops coming back. I want one canonical value, so I am changing the string at the cover rather than making the comparisons case-insensitive, and I am fixing the doc comment to match.

The home test should pin that _rateUs is saved as "Later" and that _numOfSession restarts at 0. It then relaunches ten times with ToHome(9) and asserts the popup's "Appear" trigger is set only on the tenth. That check covers the off-by-one in both directions. While I am in the options test, I will also assert that Saved()._soundOn goes false after TurnOn_Off_Sound, not just the AudioManager flag, because the sound choice has to survive a relaunch. The daily reward shares the cover with the rate popup, so DailyReward moves its check into Update. It opens only once the cover's Button is not interactable, which needs its own test ordering the two popups.